Several names in the PanNumber animation class mislead readers. The parameter of Add is called "to" even though it is an amount added to the target value. The method that starts playback is named as if it removes the head of the queue, but it only loads it. The counter that decides when the text refreshes is called "_mod". I want these names to say what the code actually does, with no change in behaviour.

Add(long to) passes _panNumber + to into ChangeTo, so "to" reads like a destination when it is really a delta. That is confusing right beside ChangeTo(long to), where "to" really is the destination. PopFromQueue has the same problem. Its own doc comment says it loads the head entry without removing it and leaves removal to DeleteFromQueue, so "Pop" suggests the wrong thing. The field _mod is a running count of update steps, and the modulo is applied to it against _updateInterval. So I'm renaming these to amount, LoadQueueHead and _stepCount. I'm renaming rather than changing what PopFromQueue does, because DeleteFromQueue relies on the head staying in _animList until the value is reached, and ChangeTo relies on _animList.Count == 1 meaning "start now".

This is purely a rename, so every use site has to be updated. PopFromQueue is called from ChangeTo and DeleteFromQueue, and _mod is used in the step check. The comment in ChangeTo that mentions DeleteFromQueue stays accurate. Add is public, so I need to check whether any callers use the named argument "to:", since that would stop compiling. Other places in the project may also refer to the old names and still need a look. The existing note about DivideByZeroException when _updateInterval is zero is unaffected. No new tests are needed beyond checking that behaviour is unchanged. Two quick Add(50) calls starting from 100 should still queue 100→150 and then 150→200, and with an interval of N the text should still refresh every N-th step.